The offering-bar helpers in this file, `Criar` and `Atualizar`, take their inventory GUI as a parameter named `__instance`. That is the naming convention for Harmony patch methods, but these are ordinary helpers called from elsewhere. The name therefore suggests they are patches, and a reader may look for patch attributes or injection rules that do not exist. I want the parameter to have a plain descriptive name, so the helpers read as regular methods. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the mod.

Right now `Criar(InventoryGui __instance)` builds two buttons on `__instance.m_player`: the tree button and the offering button. It also builds the batch panel `lote` on the same transform, and it returns early if `botaoArvore` already exists or if `m_player` is null. `Atualizar(InventoryGui __instance)` runs every frame while the inventory is open. It calls `Criar(__instance)` while `lote` is null, updates the `contagem` text, and iterates `__instance.m_playerGrid.m_elements` to show or hide each slot's `MarcaDaOferenda`. Neither method reads the parameter for anything except those fields.

The problem is only the name. In Harmony, `__instance` is a magic parameter name that the patcher fills in. Using it on a helper misleads people, because it looks like a prefix or postfix. If someone later decorates one of these with a patch attribute, the name would quietly start binding. I'm renaming it to `gui`. That's short and matches the type. It also fits the rest of this cleanup, which replaces opaque or misleading locals elsewhere, such as `ramo`→`espectral`, `frouxo`→`limiar`, `base0`→`alturas` and `no`→`poucos`.

I considered turning these into real patches so the name would be honest. That would change how and when they run, and that is out of scope. The real Harmony patches that call these helpers probably do use `__instance` correctly and should keep it. They just pass it through as the argument, so call sites need no change, since C# matches positional arguments regardless of parameter name. I'll still check that no caller uses a named argument `__instance:` for these two methods, because that would break compilation.

Edge cases are none beyond the rename itself. The null guard on `gui.m_player`, the offsets `x + Tamanho + Vao` and `x + 2f * (Tamanho + Vao)`, and the per-element loop all stay the same. Every occurrence within each method body has to be renamed, including the recursive-looking call `Criar(gui)` from `Atualizar` and the four uses in `Criar`. Any leftover `__instance` would fail to compile, so the build itself confirms completeness. A test could pin down that opening the inventory still creates the offering bar once, and that batch-mode marks still toggle on the player grid. Practically, a clean build plus a quick in-game check is enough.